The right-click menu currently lists every entry in the FuncionesMenu collection, so entries that aren't utilities show up as menu items with wrong captions and tags. Only utility entries should appear there, under one separator below the fixed items.

Right now the loop over FuncionesMenu.Values turns every ObjetoMenu into a DXMenuItem. It takes the caption from valor[1] and the tag from valor[0], and it treats the first one as the start of a group. That layout is only guaranteed for entries stored by AnadirUtilidad. The collection probably holds other kinds of functions too, marked by a different tipo. Those end up in the context menu with a meaningless caption, or could fail if their valor array is shorter. The fix is to skip any entry whose tipo is not "U" before building the item. I prefer filtering inside this loop over keeping a separate utilities collection, because the tipo field already tells the kinds apart.

The agrupar flag has to flip only on an entry that is actually listed. Skipped entries come before the grouping check, so the separator still lands on the first utility entry. A test should mix utility and non-utility entries, with a non-utility one first. It should check that only utilities appear, with the right captions and tags, and that exactly one begins a group.